The item type, sub-type and rope enums are being moved out of the Item class into the shared Data definitions. The global initializer in `o` still sizes its item area tables from the old Item enums, so it must follow. It also carries a UI import it no longer uses.

The static initializer in `o` fills item_area, item_sub_area and item_rope_area with fresh ItemArea instances. Each loop runs up to Item.eTYPE.MAX, Item.eSUB.MAX and Item.eROPE.MAX. The new Module base class already types its item-registration callback with Data.eITEM. That points to the item enums now living beside Data.eEVENT as eITEM, eITEM_SUB and eITEM_ROPE. I point the three loop bounds at those.

The loops should still cover each array exactly. The array declarations and their allocation sizes probably use the same enums, so they need a look to make sure they also use the Data names. Otherwise a mismatch between the array length and the loop bound would throw or leave null slots.

The `using UnityEngine.UI` directive appears to be unused here, so I drop it. A compile check should confirm that. I have nothing to run against a static Unity initializer, so the simplest test is to check that every slot in each of the three arrays is non-null after setup.